In the method Get(List<int> ProjectID), the local list that holds the fetched VProject objects is called projectids. That name is misleading, because the list holds full project records, not IDs. Rename the variable so it says what it holds. Behaviour must not change.

Get takes a list of project IDs, opens a command through DbLogon.SqlCommand, and reads a result set. For each row it appends a new VProject(rs) to a local list named projectids. If an exception occurs, the method logs it through LOG.Error, resets the list to an empty one, and returns it. The name projectids looks too much like the ProjectID parameter, which really is a list of ints. A reader can easily take the result for IDs, so I want the local to be called projects.

The variable is local, so the rename only touches its declaration, the Add inside the read loop, the reset in the catch block, and the return. Nothing outside the method depends on it. I'm not renaming the ProjectID parameter in this pass, because that could affect callers using named arguments and needs a separate check. Behaviour is unchanged, so no new test is needed beyond confirming the file still compiles.